The class that mirrors cached rows into the SQLite index file is called `f`, and its methods are `l`, `P` and a second `l` overload. Nobody can tell what it does or find it. It should get descriptive names so the indexing path in the command code reads clearly and is easy to maintain.

The class's doc comment says it mirrors the source table into a SQLite file at IndexLocation, with a relative path taken from Location's folder. Its members are unreadable, though. The constructor belongs to `f`. `l(string, ItemList)` begins a change set on the wrapped CacheDriver, `P` upserts a row, and a second `l(bool)` ends the change set. The overloaded `l` is the worst part. At the call site in WrapForIndexing, `index.l(tableName, columns)` and `index.l(false)` look like the same operation. I'll rename the class to IndexWriter and the methods to BeginChangeSet, Upsert and EndChangeSet, matching the CacheDriver calls each one forwards to.

Behaviour stays the same. Path resolution and the "data source=file:" connection string are untouched, and Upsert still ignores its context argument. WrapForIndexing needs updating: the constructor, the begin call, the CallbackReader lambdas, and the EndChangeSet(false) in the catch. Other places that construct `f` probably exist, so I should search for them. The nearby cryptic comments, such as `x()`, `qa` and the e statement, can be cleaned up at the same time. A build plus an existing indexing test is enough; there is no new logic to test.